The passcode attempt limit should apply only when the user is asked for the passcode right after the app launches. The enum value that marks that situation is now AfterAppLaunch. The helper still checks for EnterPassCodeOnAppStart, so the limit logic needs to follow the new status.

GetAttemptsCount and SetAttemptsCount both guard on the view status. For any status other than the app-start one, GetAttemptsCount returns Globals.MaxPinCodeAttemptsCount and SetAttemptsCount returns without storing anything. Only on app start does the helper read or write the stored attempt count through IStorageService. The status enum is changing elsewhere, and that on-launch case is now called AfterAppLaunch. The helper has to compare against that value or it will not build. If the old name were kept as a separate value, the helper would need to track it carefully, or the persisted attempt limit could quietly stop applying on launch.

Only the compared value changes in both methods. The storage key, the empty-string reset on reaching the limit, and the max fallback stay the same. Other callers and switches that use the old status name probably need the same rename, so I'll search the solution for them. A test should check that AfterAppLaunch reads and persists the count, and that other statuses get the max value and write nothing.